Cash book rows built from the three kinds of source spec rows (payable, receivable and cash) go wrong when the source row has no VAT registration number. Today the code hands a plain null to the row's VATRegNo property, which a typed data row probably rejects or does not store as a real database null. When the source has no VAT number, the cash book row should end up with the column properly marked as null, so that these entries load without errors and later null checks on the column behave correctly. Rows that do have a VAT number should keep it as before.

In the three branches that fill a cash book row, from galrefenSpec1, galrefenSpec2 and galrefenSpec3, the code copies most fields with a null check: PartnerName is assigned only when IsPartnerNameNull() is false, and PartnerId and Amount fall back to 0 or 0m. VATRegNo is the exception. It uses a conditional expression that assigns null to cbRow.VATRegNo when IsVATRegNoNull() is true. On a typed data row the property setter writes straight into the underlying column. Writing a CLR null there, instead of DBNull, probably either throws an exception about null values or leaves the column in a state that IsVATRegNoNull() on cbRow does not report as null. Either way, a source row without a VAT number breaks the copy.

The typed row already gives me the right tool for this. The generated SetVATRegNoNull() method stores DBNull in the column, and it is the counterpart of the IsVATRegNoNull() check already used on the source. So in each branch I branch on the source check: if it is null, I call cbRow.SetVATRegNoNull(), otherwise I assign galrefenSpec.VATRegNo. I could instead follow the PartnerName pattern and simply skip the assignment when the source is null. I don't, because that leaves whatever value the column held before. If cbRow is reused or pre-filled, it could keep a stale VAT number. Setting null explicitly is the clearer choice. Coalescing to an empty string would also avoid the error, but it would turn "no VAT number" into an empty value that downstream checks would no longer read as null.

The fix has to go into all three branches in the same form, since each one has the same line for its own source row. The other fields in those branches stay as they are. It is probably worth checking whether other places in the project assign null to typed-row string properties in the same way, but that is outside this change.

A test should build one source row of each of the three kinds with VATRegNo set to null and confirm three things: the copy completes, cbRow.IsVATRegNoNull() returns true, and reading cbRow.VATRegNo behaves as it does for any null column. A matching test with a real VAT number should confirm the value is copied exactly.